When the stinger bomb explodes, it spawns a pair of small shockwaves that travel outward on the ground, one to the right and one to the left. The code that spawns them calls these objects "rocket" and "rocket2". Those names are misleading: the objects are shockwaves, not rockets, and a number does not say which side each one belongs to. Anyone tuning the climb, drop or cancel rules for one side has to work out which object is which. Please give these locals clear names. The bomb's behaviour must stay exactly the same.

Each time the bomb's explosion steps forward, it may create two `SmallShockwave` objects. The first is placed `explodeTimer * 5` along the bomb's angle and 13 units along its normal, lifted by `rightOffset`, and given scale (1, 1). The second uses `-5` along the angle and `leftOffset`, and is mirrored with scale (-1, 1). Both get the bomb's `angle` and `faction`. Each then settles onto the terrain. While a 0.1 radius circle check hits terrain, the wave climbs in steps of 4. If nothing is hit, a radius 4 check walks it down in steps of 4 until ground is found. If the total adjustment passes `waveMaxCurve`, the wave is destroyed and `cancelRight` or `cancelLeft` is set, so that side stops for good.

The only problem is naming. The right-hand object is called `rocket` and the left-hand one `rocket2`. The game also has a real rocket projectile, so "rocket" here makes a reader think of the wrong class. The "2" suffix hides the one fact that matters: which side each object belongs to, and therefore which cancel flag and offset go with it. The paired `cancelRight`/`rightOffset` and `cancelLeft`/`leftOffset` names already speak in terms of sides. So I will name the objects `rightWave` and `leftWave` to match.

I thought about going further and pulling both sides into one shared helper, since the two blocks are nearly copies of each other. I am not doing that here. The blocks are not actually the same in shape. On the right side, the whole climb-and-offset section sits inside `if (!ignoreTerrain)`. On the left side, the first terrain check always runs, the `!ignoreTerrain` test sits in the climb loop's condition, and only after that comes a separate `if (!ignoreTerrain)`. Merging them would mean deciding which form is correct, and that is a behaviour question, not a naming one. A rename alone carries no risk of that kind, so I am limiting the change to the rename.

The rename has to cover every use, or the file will not compile. For each object that means the creation line, the three property sets, every `CheckTerrainCircle` call at both radii, every `position.y` step in both the climbing loop and the dropping loop, and the `DestroyStageObject` call on each cancel path. The destroyed-object path matters most here. After `DestroyStageObject(rightWave)`, the loop breaks at once and the object is not touched again. I need to keep the break immediately after the destroy and the cancel flag, so nothing reads the renamed local once it is gone. The new names must also not clash with anything already in scope in `StingerBomb`, which I will check in the full method.

This is part of a wider cleanup of misleading local names across several objects. Other examples include a quaternion called `quadrant`, a target heading called `diffAngle`, and a flag called `preserveVelocity` that is true exactly when velocity is meant to change. Each of those is renamed the same way, with no change to logic. Nothing outside this method refers to these locals, so no callers need updating.

Since no behaviour should change, a test should fix the current output rather than any new output. One case is a bomb exploding on flat ground: both waves should appear at the expected mirrored x positions with scales (1, 1) and (-1, 1). Another is a wall on one side taller than `waveMaxCurve`: that side should stop and the other side should carry on. A third is a drop off a ledge deeper than `waveMaxCurve`, which should stop that side in the same way. A fourth is `ignoreTerrain` set to true, where both waves should spawn unadjusted. The wave counts and positions in all four cases should be the same before and after the rename.